The gameplay scripts, TrapFloor among them, are cluttered with comment lines of the form "Token: 0x… RID: … RVA: … File Offset: …" above every class, method, field, enum and enum member. Those numbers mean nothing to anyone maintaining the code, nothing refers to them, and they bury the comments that actually explain behaviour, such as the fall cycle notes. I want every one of these lines gone from TrapFloor and the neighbouring scripts. Behaviour, serialized fields, attributes and the explanatory comments must stay exactly as they are, so the code reads cleanly.

Right now TrapFloor has a marker comment above nearly every declaration. The class, Start, Update, ForceIdle, ForceRising, StartFalling and OnDisable each have one. So does every field from shakeDuration through floorCollider, each nested enum (FallState, TileSize), and even each enum member (Idle, Warning, Falling, Respawning, Rising; Small, Medium, Large). Each one is a hex token, an RID, and on methods an RVA and a file offset. No code uses these values, and they go stale the moment anything moves. In the field block they double the line count, and inside the enums they sit between members. The comments that matter, like the one in Update describing the Warning, Falling, Respawning and Rising cycle, are hard to pick out from the noise.

The fix I want is to delete these marker lines and nothing else. I considered leaving them and filtering them in the editor, or swapping them for region blocks. But neither helps the next reader, and region blocks would just be new noise. Marker lines carry no information worth keeping, so deleting them outright is the honest option. The hand-written comments stay untouched. That covers the one in Start about capturing the start position and flash colour, the ForceIdle and ForceRising notes, the StartFalling guard explanation, and the OnDisable note about the audio manager possibly being gone.

I need to check a few edge cases so that removing comments cannot change meaning. In the enums, member values come from declaration order. Removing the comment lines between Idle, Warning and the rest leaves that order and those values alone. Fields keep their names, types, access modifiers and initializers: shakeDuration 0.01, fallDuration 1, fallDistance 5, respawnDuration 4, risingDuration 0.5, risingSolidThreshold 0.2, warningDuration 2.5, flashOpacity 0.5. Serialized data on prefabs and scenes should therefore still bind. In other scripts some fields carry attributes under the marker, such as Tooltip, SerializeField, Space, Header, EventRef and HideInInspector. I have to make sure only the marker line goes and each attribute stays directly above its field. Blank lines between fields stay as separators, so the spacing stays consistent.

The same pattern shows up well beyond TrapFloor. TramBellDetector, WobbleGround, Teleportal, WobblyObstacle and Switch all have identical markers on classes, methods (including coroutines like ActivateAfterDelayRoutine and FlashColor) and fields. Further scripts probably do too. I'll do all of them together so the codebase ends up uniform, rather than half cleaned. In every file, a line counts as a marker only when it begins with the "Token:" comment form. Anything else is left alone.

Nothing outside comments changes, so no callers, signatures or logic need updating. StartFalling, ForceIdle and ForceRising keep their public signatures. Fields like fallState, floor, floorRenderer and tileSize remain public with the same names. The RescanGraphArea call and the audio handling are untouched.

To verify, I want the project to compile exactly as before. A comparison that ignores comments and whitespace should show no difference in any touched file. A search for the "// Token:" form across the scripts should find nothing. Opening a scene with TrapFloor, Switch and WobblyObstacle should show the same Inspector values, tooltips and headers. A trap floor should still run its Warning, Falling, Respawning and Rising cycle with the same timings.